Tests that need to press a key on the main window currently do it through reflection set up inside each test. A new call test wants to press Escape while the call is ringing and check that the call is cancelled. Key presses should be as easy to simulate in any test as clicks and mouse events already are.

Right now KeypadAndKeyboardEditTheNumber builds its own MethodInfo for Control.OnKeyDown and invokes it on App.Form with a KeyEventArgs for NumPad7, Back and Delete. The App helper already does the same reflective trick for OnClick, and for mouse handlers with MouseEventArgs. I'm about to write a CallTests case that presses Escape during ringing, and copying the reflection setup there would duplicate it. So I'll put a Key(code) method on App, next to the click and mouse helpers. It calls OnKeyDown on Form, because the keyboard handling lives on the main window and not on the focused control.

This test then reduces to App.Key calls, each still wrapped in App.Run so it runs on the UI thread. The assertions stay as they are: "57" after the keypad 5 and NumPad7, "5" after Back, "" after Delete. The ButtonDial.Focus() call stays too, so focus on a button still doesn't keep keys from reaching the form. The new Escape test should check that the far party sees the call closed, that " Hang up" appears in the log, and that the last call is recorded as "Out/NA 1002 ".